Code that builds a Duel with the long argument list ending at the score counter holder no longer compiles. The full constructor now also needs three more trailing values, which those callers (restoring or copying a duel, test setup) have no reason to supply. Those callers should keep working unchanged, with the extra values left empty. Separately, code that holds a Duel and wants the slots a player has lined up (horizontally, vertically or diagonally) has to reach into the rule calculator itself. It should be able to ask the duel directly.

Right now the most complete Duel constructor takes every piece of state from turn and phase through the battle config, drop reward count, infinity total turn and score counter holder. It then takes three further trailing parameters. The body just before the copy constructor ends by assigning InfinityFieldResource, so one of those three is probably the infinity field resource. Any caller written against the shorter shape is now broken. I would rather not touch every call site and pass nulls by hand at each one.

So I'll add an overload with exactly the older parameter list. It chains with this(...) into the full constructor and passes null for the last three. Chaining keeps one body responsible for initialisation, which is better than copying the assignments and letting them drift apart. The risk is null. I still need to check that the full constructor, and anything that later reads those three members, accepts null without dereferencing it. In particular, non-infinity duels should never touch InfinityFieldResource. If something does read it, that read needs a guard rather than a fake default in the overload.

For lines, the match rules belong in DuelCalculator. Its doc comment says it computes rule results and never modifies the Duel. I'll keep the logic there and give Duel a thin GetMatchedSlots(playerNo, horizontal, vertical, diagonal) that forwards to DuelCalculator.GetMatchedSlots(this, ...). That gives triggers, AI and UI a short call without a second copy of the rule. Helpers like the static IsLeaderId and the flag checks nearby stay as they are.

Tests should pin down two things. A duel built through the shorter constructor must leave the three extra members null and still run a turn. The duel method must return the same slots as the calculator for each combination of direction flags, including all false.